The board size of 80 is hard-coded as a bare literal in many places: board arrays are allocated with 80 bytes, and copy loops stop at 80. To make board-size handling consistent and safe to change, every use should come from a single shared definition rather than scattered repeated numbers.

In CPL, the scratch board tBoard is allocated as a byte array of 80. The do-while loop that copies Gv.primaryBoard into it before the black-king attack test also runs until Loop reaches 80. The same literal appears in the legal-move classes, in the engine's board copy loops, in a scratch board used for check testing, and in the seven attack-table copy loops in CAT. If someone ever changes the board layout, they have to find every one of these by hand. Missing one would leave a copy loop longer or shorter than its array, with no compiler help.

I am routing all of them through one constant, Constants.MaxNumOfSquares, which is presumably 80. That keeps current behaviour identical. The comments that mention 80 stay accurate as long as the value does not change. I still need to check that this constant exists with that value, and look for other bare 80s, such as the dimensions of Gv.primaryBoard and Gv.legalBoard. A test should confirm the copied boards and the check results are unchanged.